Update hooks on save interceptors don't get a usable "before" state. When optimistic concurrency is off, a plain update passes nothing as the original to `OnUpdatedAsync`. Interceptors that audit or diff changes then cannot tell what the row held before the update. Every update path should hand hooks the stored row as it was before the write: full update, update of chosen columns, and update that ignores columns.

Today, in the branch of `SqlSugarRepositoryBase` where optimistic locking is not enabled, `UpdateAsync` calls `base.UpdateAsync(entity)` and then `OnUpdatedAsync(entity, null)`. Interceptors that need the previous values have nothing to work with on that path. The fix is to pass `original` instead of null. That means the pre-update row must be loaded from the database before the write on this path too, not only when concurrency checking needs it. The original has to be read from storage, not copied from the in-memory entity, because the caller has already changed the entity's fields. I still need to check that `UpdateColumnsAsync` and `UpdateIgnoreColumnsAsync` load and pass the original the same way, since they may go through separate code.

For the test, I'm adding an `OnUpdatedAsync` override to `RecordingSaveInterceptor` that records the original product's name. The test inserts "a", then renames the product and calls each of the three update methods in turn. It should record exactly "a", "b", "c". That shows each hook gets the value stored just before its own update, not null and not the new name. It also shows the partial-column paths behave the same as the full update.